The random-number setup is meant to use a fixed seed so that every run with the same count sorts the same numbers, as the comment beside it says. The seed still gets bumped each time an array is generated, so a second generation in the same process would get different data and spoil side-by-side comparisons. Please keep the seed truly fixed. Also tidy the sort helpers: redundant parentheses, and a local in the parallel sort that duplicates an existing size value.

The array is filled from a Random built with seed++. Post-increment passes the current value, so the first array comes out as the comment promises. But seed is then advanced, and seed is probably a field that outlives the call. Any later call in the same run would then seed from 1, 2 and so on. That breaks the "fixed at 0" promise the comment makes, and it stops the bubble sort and the parallel sort from being compared on the same input. Passing seed unchanged is the direct fix. I'd rather not reset seed after use or move it into the method, since that spreads the fix around. A test should create two arrays of the same count in one process and check they are identical.

The rest is cleanup. In the parallel sort, a local size is set to randomNums.Length and used only in the Array.Copy after Merge. I'll remove it and copy arrsize elements instead. I still need to check that arrsize equals randomNums.Length at that point. If it were shorter, the copy would quietly leave the tail of randomNums unsorted. The redundant parentheses around j + 1 in the bubble sort swap and around the Convert.ToInt64 call go too. Neither changes behaviour.